Every serialization branch of this class, across all supported versions from below 2 up to 6, passes the object's identifier to the serializer with an explicit cast to InterfaceReferenceGUID at each call site. This repeated cast is noise, and it ties the class to a conversion that should not need spelling out. The wanted outcome is that the identifier goes to the serializer as it is, and that the stream written and read stays the same for every version.

The serialization method switches on the version and, in each branch (case 5, case 6, and the versions 4, 3, 2 and below-2 paths), calls cb.AddGUID((InterfaceReferenceGUID)_id). In some branches the returned GUIDReferenceID is kept in a local and in others it is dropped. The cast is the same everywhere. It means the AddGUID overload in use takes an InterfaceReferenceGUID, or that _id's declared type does not match what AddGUID accepts, so every caller has to convert. I want _id passed directly at all six sites.

Dropping the casts only works if the types line up, and that work probably sits outside this file. Either _id gets declared as the type AddGUID expects, or AddGUID on the serializer gets an overload that accepts _id's current type. Other classes that call AddGUID with the same cast need a check, and so does any other place that reads or assigns _id. Another choice is to keep the casts and hide them behind one helper in this class. That still leaves the conversion in place, so I prefer fixing the signature so that no cast is needed anywhere. One risk is overload resolution: if several AddGUID overloads exist, the uncast call has to bind to the one that writes the same bytes and records the same reference as before. Otherwise old files load wrong without any error.

The placeholder bools and doubles, the Name handling and the per-version branching all stay as they are. A test should round-trip an object through each supported version. For versions that are read only, it should load a saved stream and check that the identifier, the Name and the later fields come back unchanged, and that stream positions still line up after the GUID.